Arc intersection tests reject valid hits on arcs whose stored range reaches past 270 degrees, for example an arc from 200 to 350. A line crossing such an arc at about 300 degrees is not reported, because the computed angle is wrapped down below the arc's start. Intersections should be found for both negative-start arcs like -45..45 and ordinary arcs that extend into the fourth quadrant.

Right now, in both the one-hit and two-hit cases, any point angle from GetAngle_PointToXaxis that is above 270 and up to 360 has 360 subtracted before it is compared with the stored range. That wrap helps arcs stored with a negative start angle, such as -45..45, because a point at 330 becomes -30 and falls inside. But it breaks arcs whose range lies entirely within 0..360 and reaches above 270. A point at 300 on a 200..350 arc becomes -60, drops below the start, and the intersection is lost. The shift should happen only when the unwrapped angle cannot be on the arc, which means when it is greater than the end angle, alphaPoint2.

So I am adding alpha > alphaPoint2 to each of the three wrap conditions: point 1 in case 1, and points 1 and 2 in case 2. I am also updating the comment. I considered normalising the stored range instead, but that changes how arcs are stored and compared elsewhere. This guard is local to these checks.

Tests should cover these cases. A 200..350 arc must accept a hit near 300. A -45..45 arc must still accept a hit near 330. A hit equal to the end angle must stay unshifted.